The test that pins the local clock to 2 a.m. builds its Etc/GMT zone offset with an opaque expression that is hard to check by eye. The offset arithmetic should read plainly and carry a short note on the Etc/GMT sign convention, so future readers can verify it.

J41 sets TZ to an Etc/GMT zone so that the local hour is 2 when the pet starts. The current offset is 12 - (2 - DateTime.UtcNow.Hour + 36) % 24. Working it through, it does give local 2 a.m. for every UTC hour, with offsets from -11 to +12. But it takes real effort to see why. The double shift by 36 and the subtraction from 12 hide the actual rule. Etc/GMT+N is N hours behind UTC, so N must be the UTC hour minus 2, wrapped into a valid range.

I'll write that rule directly as (Hour + 10) % 24 - 12, which is the hour minus 2, kept within -12..11. I'll add a comment stating the sign convention. The only behavioural difference comes at UTC 14. There the zone becomes Etc/GMT-12 instead of Etc/GMT+12. Both give 2 a.m. local, just on adjacent dates, and the test should only care about the hour. The TZ restore and the ClearCachedData call stay as they are.